The battle-screen test that plays against a second client covers only a move, a card and a shot, all by the archer. It never exercises a melee strike, never sends an emotion, and never checks that either client logs an exception once the shot's animations have played. The test should also drive a spearman that walks up to the enemy swordsman and strikes it, and have the archer send an emotion to itself before its card and shot. Every action should be confirmed by the other client with the same room hash, and both clients should finish without exceptions.

Right now the test edits the profile so the warband holds unit3 and unit1 with the confusion cards. Both clients then play the archer and swordsman, and this client's archer acts first. The test holds `GameState.Instance.CurrentRoom` and `DynamycMap` in locals taken once after the card exchange. It clicks the archer, double-clicks an adjacent move hex, drags a confusion card onto the enemy archer, then double-clicks that archer to shoot. Each action is checked through `PvpTests.Logged` for "confirmed by {other} ... (same)".

The cached locals are the first thing that breaks once the scenario grows. A click on an enemy puts a copy of the room in place, so a `room` captured earlier can go stale for later turn checks, hands and move hexes. I'll replace the locals with two static properties, `Room` and `Map`, that read the current instance on every use. The other test file that checks room creation and the first turn uses the same pattern. It switches from a `room` local to `Room` too, and that probably relies on a matching accessor in that class, which still needs a look.

To get a strike without changing the other client, this client needs its own warband. I'll save one through `Emiter.SaveWarbandUnits` for the Skirmish type: spearman2 at position 3 and archer5 at position 4. Then I wait for "-> OnSaveWarbandUnits" in the server log before pressing play. The other client still plays the profile's archer and swordsman. The spearman has to reach the enemy line in one move, so I'll give unit2 3 extra agility in the profile. The tests assume unit2 is the spearman and the saved warband resolves units by `UnitCode`. Both my units should then act first, and the first selected unit should be spearman2.

For the move target I take the available move hexes that are free, which is the case `!IsUnitOnHex` keeps, and at distance 1 from the enemy swordsman. I order them by distance from the spearman and pick the nearest. After the UnitMove is confirmed and the animations settle, double-clicking the swordsman should produce a UnitKick, confirmed the same way. Then I wait until it is my turn again, the selected unit is archer5, and `Played()` is true.

For the emotion I mimic the input path. I press the first `OneEmotionController` under the bar's root and assert `CanTarget`, then call `SendEmote` with the archer's id, as HexCursorController's click does. Locally I check that the archer animator's "EmotionText" shows the emotion's first dialog string. I also wait for "-> Emote" on the server. The other client shows the emotion before the next action, so the card's hash confirmation comes after it. The card and shot steps then run as before, but now go through `Room` and `Map`.

Finally the test should pin down that nothing throws. After the shot is confirmed I wait for `Played`, then run about a second longer so the other client can finish its animations too. Then I assert that `a.Log.Exceptions` is empty and that `b.Output` doesn't contain "Exception". The test gets a new name that lists the move, strike, emotion, card and shot. Its summary describes the spearman, the emotion and the no-exception check.